Preparing a flash drive can report success when the ini file on the drive was never updated. Failed ini writes are ignored, so a full or read-only drive goes unnoticed. When the ini file cannot be opened, a null-reference error in cleanup hides the real failure. Writing the [DUMP] section a second time with the other reset_tallies value leaves both lines in the file, so a later read can get the stale value. Failed writes should surface as errors, cleanup should not mask them, and rewriting the tallies should leave exactly one current line.

Today IniWriteValue and IniWriteValueSectionOnly call WritePrivateProfileString and WritePrivateProfileSection and discard the result. Their doc comment even admits that a failed write raises no error. A drive that refuses the write therefore looks like a finished job, and the prep worker goes on to announce that the drive is ready. The native calls return 0 on failure, so I will check for that in both wrappers and throw an IOException. The message will name the section and the filename, plus the key in IniWriteValue, so the log shows exactly which entry failed.

I could instead return a bool and check it at every call site, but the wrappers have many callers and some would be missed. Throwing also fits the prep worker. Its catch is being narrowed so that an IOException from a refused write (not a missing source file), or denied access, counts as a full drive, and other errors are shown as they are. An IOException from these wrappers falls into that drive-full path, which is the intent.

Several methods that use an ini object follow the same shape: a try that opens the file and a finally that calls ini.Close(). If the very first file of a process cannot be opened, ini is still null when the finally runs. The resulting NullReferenceException replaces the original exception, and the caller never learns what really failed. A null-conditional close in each of these finally blocks keeps the first error intact. I will add a short comment in each so nobody "simplifies" it back later.

The dump section write is a separate bug. ModifyIni appends the header and then the line "reset_tallies=" plus the Y/N form of ResetTallies via TextFileUtilities.AddLine. From how AddLine is used here, it probably drops existing copies of the exact line it adds. I should confirm that. If it does, rewriting the same value is harmless. Rewriting the opposite value, though, leaves the old line in place, and the parser may pick up either one. Before the adds I will remove the line carrying the negated value with RemoveLine. I need to check that RemoveLine exists on TextFileUtilities and matches whole lines. The edge cases are a first write, where nothing exists to remove, and toggling back and forth, where each write must still leave exactly one tally line.

For the test, the existing ModifyIni round trip can be extended. Set a DumpSection named "[DUMP]" with ResetTallies true and write it. Then set it to false and write again. Parsing the file should give ResetTallies false, and exactly one line in the file should start with reset_tallies. A test that makes the ini file read-only and expects an IOException from IniWriteValue would also be worth adding, if the test environment allows it.